The generated IL2CPP binding classes under the Il2CppVrmLib namespace contain casts that do nothing. In this file, the parameterless constructors of the compiler-generated nested classes (__c, __c__DisplayClass2_0, __c__DisplayClass3_0, __c__DisplayClass9_0) pass a null argument array to il2cpp_runtime_invoke with an explicit (void**) cast. Elsewhere in the same bindings, other calls already pass a plain null. The mismatch makes the code harder to read and review. The goal is the same tidy style across the bindings, with no change in behaviour.

Each of these nested-class constructors allocates a native object with il2cpp_object_new and then calls the native .ctor through IL2CPP.il2cpp_runtime_invoke. The arguments are the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), an argument array, and an out exception pointer. The constructors take no parameters, so the argument array is null, and right now it is written as (void**)null. The third parameter of il2cpp_runtime_invoke is already a void** (the Traverse and CenterOfDescendant callers pass a void** from stackalloc). A bare null literal therefore converts implicitly, and the cast adds nothing.

This is part of a wider cleanup of redundant conversions in the bindings. Related cleanups include dropping (IntPtr) casts on GetIl2CppClass and GetIl2CppField results and (UIntPtr) casts in stackalloc sizes, and replacing IntPtr* locals with plain IntPtr around il2cpp_object_unbox. In this file the only pattern I have to touch is the (void**)null argument, in four constructors. The get_Submeshes getter in another file already calls il2cpp_runtime_invoke with a bare null, which confirms the overload resolves without the cast. I'm not going to restructure the constructors or change how exceptions are handled. The call stays the same and is followed by Il2CppException.RaiseExceptionIfNecessary(exc).

I need to check that there is only one il2cpp_runtime_invoke overload whose third parameter accepts null. If a second overload took a different reference or pointer type there, removing the cast would make the call ambiguous and break the build. The get_Submeshes and get_LastTime callers compile with a bare null, which suggests there is no such overload. The out IntPtr exc declaration, the unsafe modifier and the chained this(...) constructor stay exactly as they are.

Nothing changes at runtime: the emitted IL passes a null pointer either way. The real check is that the project still compiles and that constructing each nested class still invokes the native constructor and raises any IL2CPP exception. A smoke test that instantiates __c or one of the display classes against the loaded runtime, and confirms it completes without an exception, would be enough.